The comments in the pointer setter of the LocOpe_PntFace wrapper say the previous native object is always freed before a new pointer is stored, including when zero is assigned. That does not match what the setter does, and it misleads anyone relying on it for ownership. The comments should describe when freeing actually happens.

The setter turns the incoming IntPtr into a LocOpe_PntFace pointer, with zero giving a null pointer. It calls DeleteInstance only when _DeleteOnFinalize is set and temp differs from _NativeInstance, then stores temp. The two comments around this say the old object is "still freed first" and "freed before the new pointer is stored", with no condition. So a reader could expect a non-owning wrapper to free memory it does not own, or expect reassigning the same pointer to free it. The condition in the code is the right behaviour: freeing a borrowed object would be wrong, and freeing the pointer about to be stored would leave the wrapper holding a dangling pointer. So I am fixing the wording, not the logic.

Both comments need the owning and different-pointer condition. The zero case and the statement that the new pointer keeps the wrapper's existing ownership flag stay as they are. Other wrappers probably have the same setter and comment, which still needs a look. A test should pin down three cases: reassigning the same pointer does not delete it, a non-owning wrapper never deletes, and an owning wrapper given zero frees the old object.